When a material's effect does not declare one of its surface parameters (DiffuseTexture, DiffuseColor, SpecularColor), or names it differently, binding skips it without any error. The object then renders wrong and nothing reports why. A mismatch between a shader and its material should fail immediately, not be hidden.

Today BindAllParameters looks up each surface parameter in mEffect.Parameters and calls SetValue only when the lookup is not null. The collection returns null for a name the effect does not declare. So a typo in a shader, or a shader that lacks one of the three values, silently leaves that value unset. I am removing the null checks so a missing parameter fails right at the bind call. I could add a warning or a separate validation pass instead, but that only softens the failure. These three values are part of the material contract, and every material effect should declare them. I still need to check each material shader in the project to confirm none relies on the old skipping.

The shared-parameter binding gets the same treatment. View, projection, camera and sun values become required. The point-light values stay optional as a group, keyed on whether PointLightCount is declared. That group now also sets the position and color arrays when there are no lights. The old code avoided setting an empty array, so I need to verify that SetValue accepts one. A test should check that an effect lacking DiffuseColor fails when bound, and that a complete effect receives all three values.